From the program editor, the material and auto-tooling settings dialog always opens as if it needs a lock, even when the program cannot be edited. It should follow the editor's own edit permission, so read-only sessions behave consistently. The backup load must also keep working with the updated program-loading call.

Today the editor keeps an unedited copy of the program read straight from disk through BendProgram.GetFromFile(pgm.FileName), taking Item1 of the result, so Done can detect changes. In the settings command it records the right-angle K-factor, calls PgmSettings.Run with needLock: true hard-coded, and only overwrites each op's KFactor if that value changed. The hard-coded true ignores whether this editor is allowed to edit at all. The editor already exposes CanEdit, so I pass that instead of inventing a separate rule. That way the dialog's locking follows the same decision as the rest of the editor, rather than a second flag that could drift.

GetFromFile now takes a second argument. I pass -1, which I take to mean the default choice, but I still need to check that in the loader. Other callers of GetFromFile and PgmSettings.Run probably need the same update. A test should check two things. With CanEdit false, the dialog must not act as locked. With CanEdit true, behaviour stays as before, and an unchanged K-factor still leaves each op's edits alone.